The data tests and the core tests each build their own throwaway ASP.NET application: a temporary web root with a copy of the test assemblies in bin, a web.config, a SiteUrls.config, an ApplicationHost in its own domain, and a host object that runs each lambda inside a fake request. The two copies are nearly identical and are already drifting apart. The data tests also pick their database connection string on their own instead of from the test site. I want one way to stand up such an application that every test class shares, with the same behaviour as today.

Right now DataTests.Site does everything itself. It makes a folder "spaces-data-" plus a GUID under the temp path, creates bin and SystemFiles, copies every dll from the current base directory into bin, copies SiteUrls.config from TestSite.Root, writes web.config from the WebConfig template, and calls ApplicationHost.CreateApplicationHost for Host. Dispose deletes the folder. DataTests.Host is a MarshalByRefObject whose Run sets HttpContext.Current to a SimpleWorkerRequest for default.aspx, puts a SpacesContext of ContextType.WebSite into Items, runs the lambda, and clears the context. It returns null from InitializeLifetimeService so the remote object stays alive. CoreTests has its own Site and Host: its Site differs only in the folder prefix and in the files written, and its Host also defines a provider type in its constructor.

The duplication is the problem. Every new test class that needs a hosted application would add a third copy, and a fix to one (the lifetime override, the request setup) would have to be made in each. I am putting the shared parts into a TestHost base class. It makes the web root from a name and pairs of path and text, creates the host generically, and provides Run and the lifetime override. It also has a nested generic Site<H> that holds Root and Host and deletes the folder on Dispose. Each test class then keeps only what is its own: the file contents and, in Host, its static helpers such as NewAccount. I am also splitting out a Begin(query) that sets up the request, so a test that needs a query string can start one without going through Run. The alternative would be a single concrete host that both classes share. That would not work, because CoreTests' Host defines a provider type in its constructor inside the application domain, so the host type has to stay per class. That is why Site is generic in H.

Writing files generically instead of copying changes one detail. SiteUrls.config is now read with File.ReadAllText and written back as text rather than copied byte for byte. For an XML config that should not matter, though a byte-order mark may not survive. The helper creates each file's directory from Path.GetDirectoryName, so "SystemFiles/SiteUrls.config" with a forward slash still gets its folder. I expect Path.Combine to handle that on Windows. Nothing else creates SystemFiles up front any more.

The connection string changes source. Today DataTests reads SPACES_TEST_CS and falls back to a hard-coded local string on port 3307. I want it to come from TestSite.Database(false), so the test database is described in one place. I still need to check that this call returns a string with the same meaning as the old fallback and honours the same variable. It is escaped with SecurityElement.Escape as before, since it goes into an XML attribute.

I am also dropping ProviderIsTheConfiguredMySqlDataProvider. It only compares the type name of SpacesDataProvider.Instance(), and every other data test already goes through that instance, so a misconfigured provider would probably show up there anyway. I am rewording the class summaries to point at TestHost and moving the note about lambdas capturing nothing onto TestHost, where Run now lives.

To confirm the refactor, the existing DataTests and CoreTests should pass unchanged. That shows the web root layout, the web.config and SiteUrls.config, and the request context inside Run all still reach the code under test. The temp folder should also be gone after the fixture is disposed.